In the segmentation tests, the variable names don't say what they hold. One loop keeps the returned word in a variable called `inOut`, and another test calls its expected value `word5`. Both should have names that describe their role, so the tests are easier to read.

The round-trip test takes the Latin-plus-Chinese sentence and calls `algorithm.next` on its full character array again and again. It prints each result's `Value` followed by an underscore and appends it to a `StringBuilder`. It then asserts that the joined output equals the input. The variable holding each result is named `inOut`, which suggests something read and written in both directions, but it is only the word returned by the current call. Renaming it to `word` makes the loop say what it does. The behaviour stays exactly the same: same input, same repeated calls with the full text, same null check to end the loop, same assertion.

In the sibling test, `word5` holds the expected `Word("国际化", CJK_WORD)` while `word` holds the actual result. Calling it `expected` makes the `Assert.AreEqual(expected, word)` line read correctly. Both changes are pure renames and need no new tests. I only need to make sure every use inside each method is updated so the code still compiles.